The application's startup container cannot hand out the clients manager, so anything that asks the service locator for one fails or gets a separate copy. The startup code still depends on the old Unity and ServiceLocator packages. The shell also does not open its first page through navigation after startup. Startup should build the container the way the installer and the tests expect.

Today the bootstrapper registers shared services as container-controlled singletons, for example the hardware entry and the migration service, but not IClientsManager. The new tests resolve IClientsManager through ServiceLocator.Current after running a bootstrapper, and they build containers "as Bootstrapper and InstallationCore join it", with ClientsManager as a singleton. So I register IClientsManager to ClientsManager with a ContainerControlledLifetimeManager, next to the hardware entry. That way every consumer, including the installation code, shares one client state. A transient registration would split the open-client state between callers.

The references are moving to the newer Unity and CommonServiceLocator packages, so this file's usings change to CommonServiceLocator, Unity, Unity.Injection and Unity.Lifetime. The other files that use the container need the same switch. After shell.Initialize() I have the shell open its first page using the INavigationService resolved from the container. Navigation has to be registered by that point, which still needs a check. Tests should confirm that IClientsManager resolves to the same instance each time after Run().